When a surah ends partway down a page, the number glyph of its last verse does not render like every other verse number. The split into its own left-to-right "number" run only happens when the next row is a text row. When the next row is a surah title, the number stays merged into the verse text and can show out of order or unstyled. It should be handled exactly like any other verse end. Separately, rendering one page opens several fresh user-database contexts just to read markers. It should read favorites, notes, saves and the page bookmark through a single one.

While building the paragraph, the renderer watches for the ayah number to change. At that point it takes the last run of the previous verse, splits off its final character (the number glyph) into a separate left-to-right run tagged "number", and keeps the font, size and DataContext. A one-character run moves whole and leaves an empty run behind. That branch is guarded by item.Type == 1, so it only fires when a text row follows. On a page where a surah ends and a title row (Type 0) comes next, the guard is false and the last verse of the outgoing surah never gets its number split. The fix is to let the branch fire for Type 0 as well. I'm widening the existing condition rather than adding a separate title-row path, because the split logic is identical and should stay in one place. The comment should say that it now covers both text rows and surah titles.

The same bug exists in the sibling page views, so they need the same widening. In one of them the line break before the title banner currently keys on ayah_number == 1, and it should also trigger on a title row. That still needs a look in each view. I also need to check that title rows reach this branch at all. That probably depends on their ayah_number differing from the previous verse's.

On the data side, the favorites, notes, saves and user_fasil lookups each construct a new SqliteDContextServiceUser and never dispose it. I'll run all four queries through one sqliteDContextUser instance. I also need to confirm that instance is declared in scope and released when the method is done. The filters themselves stay as they are, with RewayID for markers and the MoshafID setting for the bookmark.

A test should render a page where a surah ends mid-page. It should check that the last verse's number is a separate "number" run before the title, including when that verse's final run is a single character. It should also check that RdbtnMuMarkOnPage and the marker lists come out the same as before.